Pressing OK on a list that was saved in a folder or under a name containing a space does not work: the list is not copied to out.tmp beside the program for the builder. Pressing OK a second time in the same session also fails instead of overwriting out.tmp. Each press should copy the current list so that the builder always gets what the user just saved.

The tab's text holds the arguments in the form ArgsClass.getCommaCmdArgs produces. Spaces in paths are probably written there as commas, as the nearby comment says for the program folder. When ribbtnOK_Click copies the list, it strips quotes and then deletes every comma, so "my show.csv" becomes "myshow.csv" and File.Copy cannot find the file. Turning commas back into spaces gives back the real path. A path that genuinely contains a comma would still come out wrong. Fixing that would mean changing how the tab text is encoded, which is more than this fix needs. The second problem is that sr2, the reader that counts the list's rows for CreateVideo.exe, is never closed. It probably reads out.tmp, so the handle stays open and the next File.Copy with overwrite set to true fails. I close sr2 as soon as the count is finished.

The test saves a list as "my show.csv" in a temporary folder and puts the encoded path into ribTextBox. It then presses OK twice with different contents and reads out.tmp after each press. Both reads must match what was written. That covers the space in the path and the overwrite after the first press. The builder is not beside the test host, so starting it ends with a message box, which the test closes. The test deletes out.tmp before and after so no stale copy hides a failure.